The client message classes in the work-order, remedical and admin protocol code carry unused directions of conversion. Client-only success messages can still be built, and requests can still be parsed back. I want each message to keep only the direction the client actually uses, so the protocol layer is smaller and easier to maintain.

Right now ModifyWorkOrderSuccess has a public constructor that takes a work order id and builds the success message. It also has a private Message-based constructor that reads WorkOrderId back out with GetElement. The client only ever receives this response through Convert, so the building constructor is dead. The WorkOrderId property is probably never read either, but I still need to check for callers before I delete it. Across the sibling classes the pattern is the same in mirror image. Request types such as RemoveWorkOrderRequest, ModifyWorkOrderRequest and GetUsersByOrganizationRequest keep their outgoing constructors and lose their parse paths and properties. Response and info types such as ModifyWorkOrderSuccess, CreateWorkOrderSuccess, StoragerInfoMessage, PreviewImageMessage and CityMessage lose the building constructors.

For this class I'm keeping the private constructor and Convert, because the dispatch code still calls them. I'm dropping both the property and the public constructor. The Message still holds the WorkOrderTags.WorkOrderId element, so nothing on the wire changes. Before removing anything I need to search the solution for uses of ModifyWorkOrderSuccess.WorkOrderId and of new ModifyWorkOrderSuccess(...), since those would break the build. A test should check that Convert still returns an instance for an UpdateWorkOrderSuccess-tagged message.